The window toolkit's click callbacks only report that something was clicked. A button-set handler gets just the item, and a plain button handler gets nothing. Widgets cannot react differently to a double-click or a right-click, such as opening an item or offering a context action. Callbacks should receive that click detail so windows can use it where they need to.

In this theme properties window, the layer list handler takes only the clicked GameThemeLayer. It returns early on null and otherwise runs the two-click mark-and-swap reordering. The Back and Save buttons use parameterless lambdas. The toolkit's delegate types for button sets and buttons are being widened: a button-set callback now also gets whether the click was a double-click and whether it was a right-click, and a button callback gets one argument. The window's callbacks no longer match those signatures, so I have to update them here and in every other window that uses them, such as AdventureProperties, WhatsNew, LayerProperties and LevelProperties_Objectives. I could add overloads that keep the old shapes, but that leaves two parallel callback styles to maintain, so I'd rather move every caller over.

Here I only adapt the signatures. The layer handler accepts the extra flags but ignores them, and the buttons discard their argument with `_`. A test should confirm that reordering still works: the null guard, marking, unmarking by clicking the same layer, and swapping. It should also show that a double- or right-click still goes through the same path. Back should still hide all windows, and Save should still store the alignment and weather selections.